On the 用户与角色 screen under Mono, the user list stops following the roles. If I click a role that has no users and then a role that has users, the grid shows no rows or ignores my clicks. 删除用户 can then name a different user than the one I clicked. After 新增角色 and returning to 所有角色, not every user is listed, and clicking lower rows does not select them. The list should always show the selected role's users, and the clicked row should be the one acted on. Automated tests should cover both cases.

Two places in the form are involved. The loop that builds the role nodes under the root tags each node with its roleid and also sets Userdv.RowFilter to that role on every pass. That filter does nothing useful there: it only leaves the shared view filtered to whichever role came last when the tree is rebuilt, for example after 新增角色. The node selection handler later sets RowFilter to cond, which stays empty for the root, and turns AllowNew off. So the loop's filter is only a leftover that may leave the grid showing the wrong subset before the handler runs. I'll drop it and let the selection handler be the only place that filters.

The harder part is Mono's DataGrid. When the bound DataView goes from empty to filled, the grid does not pick up the new rows. It keeps no rows for the list and its current row no longer moves when cells are clicked. This is exactly the path from a role without users to a role with users. Because the grid keeps a stale current row, the delete action can read the wrong user.

I see a few ways to fix this. I could build a fresh DataView on every selection, but Userdv is shared with the rest of the form, and swapping it out risks breaking other code that still holds the old view. I could also unbind and rebind the grid on every selection, but that would reset the grid even for ordinary role-to-role switches that already work. Instead, I'll detach dgList.DataSource only when Userdv.Count is 0 before the new filter is applied. After filtering, I'll reset the currency position with BindingContext[Userdv].Position = 0 and assign Userdv back as the DataSource. Reassigning the same source when nothing was detached should probably be harmless, but I'll check that on Mono.

Some edge cases matter here. Selecting the root clears the filter, and Userdv must then hold every user. A role whose filtered list is empty must still leave the grid ready for the next role. Resetting the position to 0 means the first row is current after any switch, and a later click has to move it from there. AllowNew stays off so an empty list does not offer an editable new row.

For tests, I'll insert two roles tagged with a unique suffix: 审核员 with no users, and 录入员 with two users, clerk1 and clerk2. The role without users comes first in the tree. A helper selects a role node by its Tag. Another helper finds the toolbar button by its Tag and invokes toolBar1_ButtonClick through reflection, capturing message boxes and answering No so nothing is actually deleted.

The first test selects the empty role, focuses the grid, selects the role with users, and clicks row 1. It then checks that 删除用户 asks about clerk2. The second test adds a new role through the dialog and checks that the root becomes selected. It then checks that the grid count equals the total count from u_user, and that clicking the last row makes it CurrentRowIndex. Cleanup deletes rows by the tag, and the new role's name ends with the tag, so it is removed as well.